Running the A320 start-up panel turns HOT AIR on but also clears PACK FLOW, which is the next flag. The 737 start-up does the same to NO SMOKING when it sets SEATBELTS. Each switch should change only its own one-byte flag, so that the start-up sequence leaves both neighbouring signs or controls on.

Right now `hotair` is declared as an FSUIPC offset of Short at 0x5683, and `seatbelts` as a Short at 0x5640. Both flags are one byte wide. A write through a Short offset covers two bytes, so writing 1 to 0x5683 also writes 0x00 into 0x5684, where `packflow` lives. Writing to 0x5640 the same way zeroes 0x5641, which is `nosmoke`. The start-up logic probably sets PACK FLOW or NO SMOKING first and then sets HOT AIR or SEATBELTS, and the second write wipes out the first. The fix is to declare both offsets as Byte.

I could leave the declared widths as they are and instead reorder the writes or re-set the neighbouring flag afterwards. That hides the overlap rather than removing it. Declaring the correct width is the real cause and the simplest fix. Nearby declarations such as `nosmoke` at 0x5641, `manengstart1` at 0x5610 and `manengstart2` at 0x5611 are also Shorts on adjacent addresses, so they are probably the same kind of bug and still need a look. Any code that assigns a Short value to `hotair` or `seatbelts` may need a cast to Byte. The tests should check the resulting state, not the order of writes. After the A320 start-up, 0x5683 and 0x5684 should both read 1. After the 737 start-up, 0x5640 and 0x5641 should both read 1. Each test should zero the two-byte word first so that stale values cannot hide the bug.